Loading the saved OSD timeout into the setup form carries an explicit decimal cast that does nothing, because an int converts to decimal on its own. I want the cast gone so the settings code stays clean and easy to read. The value the control ends up with should not change.

The form's load routine reads "OSDTimeout" from the "General" section with GetValueAsInt, using 3000 as the default, and assigns it to OSDTimeout.Value through a (decimal) cast. OSDTimeout.Value is probably a NumericUpDown's decimal property, and C# converts int to decimal implicitly without losing anything, so the cast has no effect on the result. I drop it and leave the other (Action.ActionType) casts in place, because those are real conversions from int to an enum.

Behaviour does not change. If the stored value falls outside the control's Minimum or Maximum, the assignment throws exactly as it does now, since the cast never clamped anything. This is a cleanup in the same spirit as the nearby edits: removing a redundant ToString in a string concatenation, collapsing a temporary in GetWindowId, and fixing a broken doc comment. A test needs only to confirm that a stored timeout, and the 3000 default, still show up in the control.